The treasure mode can't be played through end to end in the headless test harness. Opening the treasure screen from the main menu, picking a mission, preparing a team with a helper friend, and then fighting stage after stage while choosing each next fight on the mission map doesn't work today. We want a whole treasure mission to run through to the award screen. A win should record the mission as cleared and pay money within its award range. This matters because treasure missions are a core loop and currently have no coverage.

The story-flow tests already drive a login, the main menu, battle preparation and a fight up to the award screen. Treasure mode sits on the same path but is never exercised. The harness only knows the scenes and parts registered in Program, and "UI_Treasure" and "UI_TreasureMap" are not among them, so navigating there can't work. I'll map them to TreasureGUIMobile and TreasureSelectStageGUIMobile. When TreasureGUIMobile switches to the chapter view it sets the enemy wave target from the first mission but never hands that mission to its map component. The map then probably lacks data when the chapter's button leads on, so it should get `maps.setData(firstMission)` at that point.

A mission chains several fights, and a team that loses one fight can carry a dead side into the next. FightController currently picks the next actor with `First(a => a.CurrentHp > 0)` over the queue. If every faculty is down, that throws instead of ending the fight. So before choosing an actor I'll check the alive counts on both sides. If either side is at zero, the fight ends at once, counted as a win when the rival team is empty. An alternative is to skip the fight entirely at the mission level. Handling it inside the controller covers every entry path and reuses EndFight's existing reporting.

The test sets StoryClear to 1 so the treasure entry is unlocked and creates a "Helper" account so a battle friend exists. It swipes the mission grid, presses the second mission and goes through battle prepare with friend 0. Mission 201 has four fights. For each one I assert that battleId matches the stage and attack the first living rival until the battle scene closes. The loop is capped at 200 iterations so a stuck fight fails rather than hangs. Between fights the test picks node-<stage>-0 on the map.

The outcome isn't deterministic, so the assertions branch on battleSuccess. A win must add 201 to TreasureClears and leave Money between 1100 and 3100. A loss must leave the mission uncleared and Money at 100. The client profile's money must then catch up with the server's. Cleanup resets the Host and clears the cached static mMissionManager through reflection, so later tests start fresh.